After each modal picker window closes in the offset-profile and crossing-profile commands, the dialog result is checked in a roundabout way: it is copied into a temporary variable and compared against a local constant `true`, wrapped in extra parentheses. The check should read plainly, so the intent ("the user confirmed") is obvious and behaviour stays the same.

Right now, after `ShowModalWindow` returns for the alignment and profile pickers, the code copies `DialogResult` into `getAlignmentResult` or `getProfileResult`. It then declares a `const bool ...ExpectedResult = true` and compares the two inside doubled parentheses. `DialogResult` is a nullable bool. Comparing it with a bool is already a lifted comparison: it is true only when the value is `true`, and false for both `false` and null. So the constant and the temporary add nothing but noise.

I'll compare `getAlignmentView.DialogResult == true` and `getProfileView.DialogResult == true` directly. That keeps the exact nullable semantics, so a closed or cancelled window (false or null) still skips the branch. I won't use `.Value` or `GetValueOrDefault()`: the first throws on null and the second hides the intent. The same pattern sits in the crossing-profile command, so I'll change it there too and should probably look for other copies.

This is a pure refactor, so there is no new behaviour to test. If checked at all, confirm the OK, Cancel and window-close paths each behave as before.